The fret animator's colour code is hard to read. Every place that sets a renderer colour from the linked fret's palettes wraps the fret index in an explicit integer cast before indexing. This happens in the full palette pass and again in the active and inactive colour paths. The casts add noise without saying anything useful. I want these colour assignments to read plainly, with exactly the same colours applied to each renderer for each fret, so the code is easier to scan and maintain.

Right now ApplyPaletteColors sets seven renderers from LinkedFret's BaseColors, GlowColors, FrameColors and MarkerColors. Two further methods set the frame and marker colours again after toggling markerRenderer.enabled: one enables the marker, and ApplyInactiveColors disables it. Every one of those lookups writes (int)FretIndex. My reading is that FretIndex's type, declared on BaseFretAnimator or above, probably already indexes these palettes directly. If so, the cast is pure clutter. The same kind of redundant-cast and temporary-variable tidying is happening in other classes alongside this one.

Before dropping the casts, I need to confirm two things: what FretIndex is declared as, and what the four palette members on LinkedFret's type actually are. If FretIndex turns out to be an enum and the palettes are plain arrays, removing the cast would stop the code compiling, and I would leave it in place. I also considered a cheaper-looking alternative: hoisting the cast into a local int once per method. I don't prefer it, because it adds a line to each method and still keeps a conversion that isn't needed if the types already line up. Dropping the cast inline keeps each assignment as one readable line.

Behaviour should not move at all. The same index selects the same palette entry for each renderer, and the early returns and the enabled toggles in the active and inactive paths stay where they are. No new bounds or out-of-range cases appear. A test should pin down that, for every fret index, each renderer ends up with the same palette colour as before. It should also check that the active and inactive paths still differ only in marker visibility.